An increment platform computes its path position as if its stage sat at the world origin. When a stage is placed at a player's stage offset, for example for a second player in versus, the platform rides its path in the wrong place. The path should follow the stage it belongs to.

Right now the function that maps a progress value to a position builds the x from the path width and the y from minus half the platform depth minus the path y. Both are measured from zero, and it keeps the current transform.position.z. That works only when the stage is instantiated at the origin. Stages get moved to each player's stage offset, and the InstantiatedStage that wraps them records that offset as _basePosition. So any stage away from the origin sends its platform back toward the origin.

I'll add the x and y of the parent InstantiatedStage's _basePosition to the computed values and leave z alone. I'm reading the base position instead of the platform's own transform because the path is defined relative to the stage base, not to wherever the platform currently is along that path. One thing I still need to check: this assumes the platform always has an InstantiatedStage parent, since GetComponentInParent would otherwise return null. A test should place a stage at a nonzero player offset and assert that the platform moves along the path offset by that base.